In the commit/cancel confirmation test, the cancel button is held as a plain Control and cast to Button inline wherever it is clicked, while the commit button is typed as Button from the start. Type cancel the same way so the test reads consistently and needs no repeated casts.

Right now CommitAndCancelButtonsAskFirst fetches cmdCommit with CType into a Button, but fetches cmdCancel as Control and only casts inside the lambda passed to Answering. That asymmetry is noise: the cast inside the lambda hides intent, and if the control under that name is ever not a Button the failure shows up deep inside the click callback rather than at lookup. Casting once with CType at the point of retrieval mirrors the commit line and makes cancel.PerformClick() direct.

I could keep Control and use DirectCast or TryCast, but matching the existing CType pattern for commit is simplest and keeps the style uniform. Enabled is defined on Control, so the later cancel.Enabled assertion still compiles unchanged against a Button. Test behaviour stays the same: the same confirmation message is expected when the cancel click is answered with DialogResult.OK, and cancel should remain enabled afterwards. No other code needs to change.